Casting a spell never trains the caster's Concentration skill. Also, nothing tells whether a cast is safe: a cast that leaves most energy should count as safe, and one that drains it should not, except at a higher danger level such as a battle. The developer console and autonomous characters need that answer.

Today a cast through Action takes the energy cost from the caster and applies the effect for the item's duration. A cast beyond the energy left empties it and costs health. Nothing asks beforehand whether the cast is wise, and the Concentration skill gains nothing. I want a character method, GetSpellSafety(spell, danger), that weighs the energy the cast leaves behind against a threshold that loosens as danger rises. A higher danger (3 in the test) should accept a cast that drains everything. I put the rule on the character, not in each caller, so the console and the hourly logic share one definition.

Practice should grow on every cast, whatever its safety. I record Practice and PracticeExp before the cast and accept a rise in either. The test also has to check that a full-energy cast is safe, that a cast at exactly EnergyCost is not, and that the same cast is safe at danger 3. The hours test must now subtract the energy of the mage's spells, since hungry characters may cast.